The serial communication class for the PM25 device is hard to read in a few places. Local variables carry throwaway names like `tmp`, `vBytes` and `ss`. The measurement-reading loop declares a string, decodes the same bytes twice and reassigns the result. A comment describes the device as "plotted" when it means plugged in. Clean these spots up so the intent of each variable and comment is obvious to the next reader, without changing how the device is read or how errors are reported.

In `Read`, the value from `serialPort.ReadByte()` sits in `tmp`. It is compared against -1 to throw an `IOException` and is otherwise cast to byte. In the data-tuple count method, `vBytes` holds `answer.Count() - 14 - 1`, which is the length of the ASCII slice copied from offset 14 and parsed as an int. In the reading loop, `ss` starts as an empty string and is then assigned the UTF-8 decoding of `answer`. Inside the branch that checks for "measured values:\n" and "\n\n", the same bytes are decoded again into `ss` before being logged and passed to `new Measurements`. That second decode is redundant because `answer` does not change between the two calls.

I want to rename, and I want each new name to say what the value is. `readByte` works for the single read. `dataTupelsAsAsciiLength` fits because it pairs with the existing `dataTupelsAsAscii` array. `rawMeasurements` fits the decoded text. I keep the existing "Tupels" spelling so the two names stay consistent. In the loop I declare the string with `var` at the point of decoding, drop the empty initializer, and remove the duplicate decode inside the branch. The string logged and given to `Measurements` stays the same content as before. The offsets 14 and 1, the -1 check, the exception messages and the loop conditions all stay untouched. In `CheckForConnection` I fix the comment to say "plugged".

Everything touched is local to these methods, so no other file should need changes. Behaviour should be identical. Existing tests around `Read`, the tuple count parsing and measurement parsing, if there are any, should pass unchanged. Any worthwhile test would pin that a -1 from `ReadByte` still raises `IOException` and that a tuple-count answer still parses to the same integer.